When the import syncs student records into SIMS, the Traveller Status field is not carried across, even when it is selected among the fields to sync. Schools that record Gypsy, Roma or Traveller status in Admissions+ must then re-enter it by hand in SIMS. The student sync should set the traveller status and, where one is given, its source, matching by lookup description. A value that SIMS does not recognise should produce a clear warning and not stop the rest of the sync.

The student sync in this class already handles fields such as boarder status and route through small per-field methods. Each method returns early when the field is not in SyncFields or the incoming value is blank, then resolves a SIMS lookup by description and writes it onto studentDetail.Student. Traveller status has no such method, so it is never written, even though SyncFields can contain Field.TravellerStatus. The application sync is getting the same handling, and the two should stay in step.

I am following the existing pattern rather than building a shared helper. Status and source are matched against StudentCache.TravellerTypes and StudentCache.TravellerDataSources with case-insensitive, trimmed comparisons. An unmatched status adds a LookupError warning under AnalyticCategories.TravellerStatus and returns, so nothing is written. The source is optional: it is looked at only after the status has been set, so a blank or unmatched source still leaves the status in place. An unmatched source only adds a warning. The warning text says "Student" rather than "Application", so the two paths can be told apart in the logs.

Other work is still needed: SyncTravellerStatus has to be called from the main student sync routine. I also need to confirm that Field.TravellerStatus, the TravellerStatus analytic category and the student properties TravellerStatus and TravellerStatusSource exist. Tests should cover: the field not selected; a blank status; an unknown status giving a warning and no write; a status differing only in case or spacing still matching; a valid status with a blank or unknown source still being set; and both status and source being set when both match.